Several numbers in the debris code are borrowed from unrelated settings. The per-face mesh shell and its UV array are sized by the chunk-count limit rather than by the fixed 24 vertices a six-face box needs. Grain count and the grain kick's upward speed scale with the grain lifetime. The launch clamp on x uses a hard-coded 48 instead of the terrain's real width. Tuning any of those settings would quietly break meshes, grain counts or kicks, or clip pieces on a resized terrain. Each value should follow what it actually means.

The debris code builds each chunk as a six-face box. `Shell` fills exactly `f*4+i` for six faces and four corners, which is 24 entries, and the comment above it says 6*4=24. Yet both the vertex array there and the UV array in `Build` are allocated with `MaxChunks`, and the UV loop runs to `MaxChunks`. That only works while the chunk cap happens to match the vertex count. If someone raises or lowers the number of chunks per hit, the vertex array either overflows or carries trailing vertices at the origin. Those extra vertices still feed the mesh and its bounds. The vertex count is a property of the box, not of the emitter limits, so I'm writing 24 directly in all three places.

`GrainCountFor` has the same kind of coupling. Its doc comment works out round(6+4*2.4)=16 for area 4, but the code multiplies by `GrainLifetime`. Likewise, in the kick, the comment promises 3.0 upward at the impact point, which is .6 plus 2.4, while the code uses `GrainLifetime` again. Lifetime is how long a grain lives. It has nothing to do with how many grains a removed area yields or how hard a nearby cut kicks a resting piece. Both places get the literal 2.4 that the comments already document. I considered adding a named constant for it. The two uses are unrelated, though, and would drift apart under one shared name, so the literal next to its explaining comment reads more clearly.

The launch clamp holds `at.x` to 0..48. The terrain has its own width, `MM2Terrain.Width`, and `VisibleSurfaceY` and `HeightAt` are then sampled at the clamped x. Tying the clamp to the terrain keeps pieces spawnable across the whole strip if the width ever changes. I still need to confirm that `MM2Terrain.Width` is a static accessible from here and that it is measured in the same x units the clamp uses. Probably it is the 48 used today, in which case nothing changes in behaviour now.

In `OnImpact` the chunk loop names one hash sample `radius`, while `size` is `cut.radius` and the kick code further down has a real `radius` parameter. That local is a 0..1 random factor feeding the radial offset, the taper, the outward speed damping and the spin axis. Naming it `radius` invites someone to treat it as a distance. I'm renaming it to `radialS` to match `thickS` and `widthS`, and updating every use in the loop. This is purely a rename, so emitted chunks stay identical for a given seed.

Edge cases: the UV loop now indexes exactly the 24 vertices `Shell` writes, so there is no out-of-range read and no unset vertex. The submesh index counts in `Build` (6 for the crust top, 30 sides, 36 total) already assume 24 vertices and need no change. `GrainCountFor` is still clamped to 6..`GrainsPerHit`, so its lower and upper bounds behave as before. The kick still guards `d<radius`, so a zero radius never divides.

A test should pin `GrainCountFor(4)` to 16 and `GrainCountFor(0)` to 6. It should check that `Shell` returns 24 vertices, 6 top indices and 30 side indices, whatever `MaxChunks` is set to. It should confirm that a launch requested beyond the terrain's width is clamped to `MM2Terrain.Width`. It should also check that a piece kicked at distance zero gets an upward velocity of 3.0 and a sideways speed of 1.4.